The local variable names in the sync view model are misleading. The logger that records the start of the download, preview and sync processes is named as if it held a workspace name. The collections returned by the FTP and workspace change detectors have an unclear short name. The variable that holds a remote FTP path is named as though it were a local path. The out-parameters from the ProjectWise import calls have cryptic names. I want the names to say what each value holds, so the download and sync logic is easier to read and harder to misuse. Behaviour must not change.

This is a readability pass with no change in behaviour. In the three process-start blocks for TabTypes.PWExplorer, a Logger named _wsname is built with Type, BrushColor and a message such as "Initial Download Process started - …", and then passed to AddEntrytoLog. The name suggests a workspace name, but the object is a start-of-process log entry. I will call it _startlog in all three places. These are the initial download, preview and sync paths.

getFTPChanges and getLocalChanges each build an ObservableCollection<Item> called _tp. They fill it with _curChanged items for changed, added and deleted entries. Both the try block and the catch block return it. "_tp" says nothing. Renaming it _changes matches what the methods return. I have to change every Add call and both return statements in each method, or the code will not compile.

The most misleading name is _localPath in the loops over LocalChanges and FTPChanges. It is set from GlobalVars.FTPWorkSpaceLoc plus RelativePath, with backslashes replaced by forward slashes, or from foundversioned_relative_loc. It is then joined to FTPWebPrefix and FTPDomain and passed to WebClient.DownloadFile. It is the remote path. The real local target is a separate variable, _localDownloadPath or _tempPath. Having _localPath next to _localDownloadPath invites mix-ups, so I will rename it _ftpPath. That means four loops: two over LocalChanges and two over FTPChanges. The empty-string default and the `!= ""` guard keep the same meaning.

The calls to GlobalMethods.importdoctoPW use out variables named _m, _metd and _sizee. Judging by the parameter order and usage elsewhere, these are probably a document id, a modification date and a file size. I will name them _docid, _moddate and _filesize. I should check the parameter declarations in GlobalMethods to confirm that order before I commit to those names. In the two SyncLog.txt blocks the Logger out variable is _updatemetadatalog, while the neighbouring metadata blocks use _curlogentry. I will use _curlogentry in all of them. Each block has its own scope, so reusing names across blocks does not clash. Inside each block I need to make sure no existing local already uses the new name. For example, _changes must not collide with anything inside the change methods, and _ftpPath must not shadow anything in the loop bodies.

I chose plain local renames over bigger refactors. Pulling the repeated start-log construction into a helper, or merging the near-identical download loops, would be tempting. But that changes structure, and the goal here is clearer names with zero risk to behaviour. Using the IDE's rename refactoring rather than find-and-replace also keeps "_localPath" from matching inside "_localDownloadPath". That substring is the edge case most likely to cause a quiet error.

All of these are locals, so nothing outside this file needs to change. A build proves the renames are complete. Since behaviour should stay the same, the useful checks are regression checks. Start-of-process log messages should still appear with the same text and colour. The change detectors should still return the same items for the added, modified and deleted cases. Downloads should still request the FTP URL built from FTPWorkSpaceLoc and RelativePath while writing to the local workspace or temp path.